The scripts carry a set of misspelled identifiers that make the code harder to read and search. The public guide-display method on the main controller reads as "DIsplayGuide", the popup's end-of-game method as "FInishGame", the game manager's state getter is called "GetCurrentStage" although it returns the current state, a constructor parameter in the config struct is spelled "isOnilne", and a local position string is "ballPostition". I want these names spelled correctly so callers can find and trust them. Stage guides, the ball-position message sent to players, and the game-over popup must behave exactly as before.

Today `MainController` sets up each stage in a switch and, for stages 1 through 6, shows instructions by calling its own public `DIsplayGuide(string txt)`, which writes the text into `txtMsg` and activates `textGuide`. At the end of a turn it builds a slash-separated string of rounded x/z positions for the white ball and balls 1–4 in a local named `ballPostition`, writing "/-1/-1" for inactive balls, logs it, and sends it through `netCtrl.SendToPlayer1` or `SendToPlayer2`. When a game ends in mode 0 it calls `popup.FInishGame(currentPlayer)`. None of this is broken at runtime; the problem is purely the names, which are easy to mistype and awkward to grep.

The fix is a straight rename, and I want it to be nothing more than that. `DIsplayGuide` becomes `DisplayGuide`, and every one of the six stage calls follows it. The local `ballPostition` becomes `ballPosition` everywhere it is assigned, appended to, logged and sent. The string it produces must be byte-for-byte the same, since the receiving side probably parses it by splitting on slashes; I am not touching the separators, the trailing slash in the ball 4 branch, or the rounding.

The same pass covers the neighbouring classes. In `PopupController`, `FInishGame` becomes `FinishGame`, which is why the call in `MainController` has to change in step; I also rename the local in `GetCurrentScore` from `balls` to `scores`, since it holds what `GameManager.manager.GetScores()` returns and is multiplied by `points`. In `GameManager`, `GetCurrentStage` becomes `GetCurrentState`, matching the `State` it returns and the `currentState` field. A comment in `AfterMotion` that says "ReadMotion" is corrected to "ReadyMotion".

The `Config` constructor needs slightly more than a spelling change. Its parameter `isOnilne` was assigned with a bare `isOnline = isOnilne`, which worked only because the names differed. Once the parameter is spelled `isOnline` it shadows the field, so the assignment must become `this.isOnline = isOnline`; otherwise the parameter would be assigned to itself and the struct constructor would leave the field unassigned. I considered keeping an alternate parameter name to avoid shadowing, but the other parameters already use the `this.` pattern, so matching it is cleaner.

The risk with renaming public members in a Unity project is references the compiler cannot see. `DisplayGuide` and `FinishGame` are public, so I still need to check scenes and prefabs for UnityEvent or button bindings that name them by string, and search for any `SendMessage`-style calls. Every caller of `GetCurrentStage` in other scripts has to move to `GetCurrentState`, and any caller that passes `isOnilne:` as a named argument to the `Config` constructor would also need updating. The log text "Send Ball Postition to Player…" and the `sprPlater1`/`sprPlater2` fields are outside this rename and still need a look separately.

For verification, the project has to compile cleanly. Beyond that, I want to confirm that each stage still shows its guide text, that the position string sent for a setup with some inactive balls matches the previous format exactly, that a `Config` built with online set to true actually reports `isOnline` as true, and that finishing a game shows the "Player N의 승리입니다." popup for the right winner.